Nothing checks the analog-mode setup in the main window from start to finish. When analog mode is selected and the analog tab opens, its fields should show the start-up values. Calibrating the analog input's maximum from the calibration window should then write that value to the drive's AICALH. Under Mono the calibration window may also show the wrong name for the I/O unit. Both should work and stay working.

`AnalogIOUnits` gives `Voltage` and `Current` many aliases: Volts, voltage_V, ANALOG_IO_UNITS_0_VOLTS, Milliamps, Q_MIL_AMP and others. Several names share one value, and Mono's `ToString` returns whichever name its binary search reaches first. So the calibration window, which names the unit, can probably show an alias instead of Voltage or Current. The other option is to give the calibration window its own mapping from value to label. I would rather reorder the enum: the aliases of Voltage and two of Current's go first and the canonical names follow, so the search lands on the sixth of six names for Voltage and the third of six for Current. That keeps every spelling the model and the main form use, and callers stay the same. A comment explains the order so nobody "tidies" it later.

For the test, I reuse `ConfigTabsTests.Configured` and `Disconnect`, which means making them internal. The calibrate button probably opens the window modally, so a WinForms `Timer` ticks inside the modal loop and finds the open `FormAnalogIOCalibration`. It stops first so it cannot run twice. Then it ticks the calibration checkbox, sets the measured max to 9.5, clicks calibrate max and closes the window.

The test pins two things. First, the analog position force reads 100 when tab 8 is clicked, which is the start-up value. Second, AICALH reads back 9.5 from the drive. Cleanup happens in `finally`. Switching back to hardware-controlled probably raises a prompt, so I preset the answer to OK, pump messages, then disconnect. That way a failing assert does not leave the drive in analog mode.